The cutscene and NPC scripts disagree on what to call two basic states: "the dialogue box is done typing" and "this quest or cutscene hasn't started yet". One script waits on one name for the typer's idle state, another on a differently named enum with a different member. Quest checks use yet another set of names for the untouched state. The scripts need to agree with each other and with the shared UI and save definitions, so the project builds and every cutscene waits for dialogue and gates on quest progress the same way.

In this GameMaster partial, every cutscene coroutine follows the same pattern. It fills `Chatter` with `UI.CreateSpeech` entries and calls `GM.UI.InitiateChat(Chatter, UI.QuestionType.NULL)`. It then spins on `while (UI.Typer != UI.Type.OFF) yield return null;` until the player has clicked through the dialogue. Separately, the entry point checks `Save.Data.CUTSCENE[15] == SaveSystem.Quest.NULL` to decide whether the scene should play at all.

The scripts that change alongside this one compare the same `Typer` field against four different things. DAWN_FRAGMENT uses `UI.DIALOGUE_STATUS.INACTIVE`, WATER uses `UI.TYPING.OFF`, EMA uses `UI.TYPESTATE.NONE`, and MAGGIE uses `UI.CharacterWriter.IDLE`. `Typer` has one type, so at most one of these can be right, and the others probably fail to compile or refer to stale definitions. The quest gates have the same problem. Here it is `Quest.NULL`, DAWN_FRAGMENT uses `Quest.INCOMPLETE`, and EMA uses `Quest.START`, all meaning "not yet begun". The collectable checks in WATER and MAGGIE also use different names for the "not picked up" state: `UNCLAIMED` and `LOST`.

I'll settle on one name for each concept and rewrite every reference to match. The typer's idle state becomes `UI.Keyboard.INACTIVE`. The quest/cutscene initial state becomes `SaveSystem.Quest.INACTIVE`. The uncollected state becomes `SaveSystem.COLLECTABLE.UNCOLLECTED`. I considered keeping several aliases in the enums so old references keep compiling. That would leave the same ambiguity in place, and anyone adding a new cutscene would still have to guess which name to use. Sharing INACTIVE for both "dialogue not running" and "quest not started" keeps the vocabulary small. Each name stays qualified by its enum, so there is no collision between them.

In this file the edit is mechanical. Every wait loop in the Bonnie/Colorgrave/Sir Toan sequence and in the Maggie wake-up scene switches to `UI.Keyboard.INACTIVE`. The CUTSCENE[15] gate switches to `Quest.INACTIVE`. The speech text, portrait indices, BGM calls and `CG.INITIATE` stay exactly as they are. The main thing to watch is the value mapping, not the spelling. If the old `NULL`, `INCOMPLETE` and `START` members had different ordinals, saved data holding those values has to map onto `INACTIVE`. Otherwise existing saves would skip or replay scenes. I need to confirm that `INACTIVE` sits at the same underlying value as whatever default the save system writes for fresh slots. Likewise, `Keyboard.INACTIVE` must be the exact value the UI assigns when typing finishes, or every one of these loops will hang forever.

Beyond the files already touched, I still need to search the whole project for any remaining references to the old enum members and types. That includes other GameMaster partials, other NPC scripts, and the UI and SaveSystem definitions themselves. Those files need the enum declarations settled so that `UI.Keyboard` and `SaveSystem.Quest.INACTIVE` exist with the intended meaning. A single leftover reference would break the build.

For testing, the first check is simply that the project compiles with no stray enum references. After that, a play-mode test should start a chat with `InitiateChat` and assert that a coroutine waiting on `Typer != UI.Keyboard.INACTIVE` resumes once the last line is dismissed. A second check should confirm that a fresh save reports `Quest.INACTIVE` for CUTSCENE[15], so the scene triggers. Once the slot is marked complete, it should not trigger again. Loading a save written before the rename should also land in the expected quest states.